When a project has two servers of different families, returning to the first server's page shows the wrong family. After a second server is set up on another family, clicking back to the first server selects that other family in its model list instead of the family the server actually belongs to. Moving on from the page could then store the wrong model. Each server's page should open showing its own family, and saving should keep every server's model and disk controller as the user chose them. The existing server scenario test should cover this.

The transporter keeps the chosen family in the field strServerFamily, which starts as "IXVEVO ProLiant". datactrServerModel builds the family list from GetAllComputers and selects whatever that field holds. Nothing resets it when a different node is bound. So after I pick "UnixLine" for a second server, the first server's page still selects "UnixLine". Its own model, Server_DL3380, is in the other family, so the page is probably showing a model that does not match what is stored.

I want a server that already has a model to show its own family when its page is bound. Setting the family on every read would undo the user's changes while they edit the list, so I record the node the family was last taken for. When computerNode differs from that node, I take ProductType.Family from its DeviceDefinition. A new node with no DeviceDefinition keeps the last family, which is a reasonable default for adding servers of the same kind. Repeat reads for the same node leave the user's choice alone.

The test should first check that the family list holds exactly "RackLine" and "UnixLine". Then it adds a "Unix" server on "UnixLine", clicks back to the first server by its node ID, and checks that the selected family is "RackLine". After OPR_NEXT and a save-and-reopen, "Mail" must still be Server_DL3380 with DiskDriveController_SA640, and the other server must be Server_UX4640. The old loop returned on the first server and assumed there was only one. It now has to handle both nodes, check the controller only for "Mail", and fail with "no server Mail" if that server is missing.